The sound volume falloff uses bare numbers for the visible screen size: 1200 for width and 560 for height. If the screen size ever changes, sounds would fade at the wrong edges. The edge checks should follow the game's single screen size setting, the same way file and folder names are being pulled into shared settings. Audible behaviour should not change.

Right now the horizontal volume treats anything past `Globals.CameraX + 1200` as off-screen to the right and fades it out over 600 units. The vertical volume uses 560 in three roles. It is the bottom edge (`CameraY + 560`). It is the fade margin above the view (`CameraY - 560`) and below it (the second 560 in `CameraY + 560 + 560`). It is also the `560.0f` divisor. The `CameraYFixed` and `CameraYFixedOutOfCameraSounds` silencing is a separate concern, and this work leaves it as it is. The bare numbers duplicate the screen size that presumably lives in `Constants` already, so I'm switching to `Constants.ScreenWidth` and `Constants.ScreenHeight`. This matches the parallel move of the demo file and levels folder names into `Constants`.

I replace the edge positions and the vertical margin offsets with the constants. The horizontal 600 margin and both divisors (`600.0f`, `560.0f`) stay literal for now. That only matches today's behaviour if `ScreenWidth` is 1200 and `ScreenHeight` is 560, so I need to check the constant values. If `ScreenHeight` ever moves away from 560, the vertical fade would no longer be exactly full volume at the view edge, because the divisor no longer matches the offset. That is worth a follow-up. The `.Value` read on the Y subtraction stays. A test should pin down the full volume at the view edges and zero at one margin past them, on both axes.